Parsing an auth error response can crash when the body has no description, because the method throws instead of just reporting failure. Timestamps in the description also parse differently depending on the machine's regional settings. Parsing should fail cleanly on a missing description and read timestamps the same way in every locale.

The parsing method copies body.Error into error and then hands body.Description straight to ErrorDescriptionRegex.Match. The comment just above it already warns that Regex.Match throws on a null Description. So a response carrying only an error field turns a Try-style method into one that throws. I'm adding an early return of false when Description is null. This fits what the method does for a failed regex match, and error stays set just as it does on the other false paths. The other choice, matching against an empty string, would hide the real case for no gain.

For the timestamp, DateTime.TryParse without arguments uses the current culture. On some regional settings the same server text then parses to a different date or fails. Passing CultureInfo.InvariantCulture with DateTimeStyles.None makes the result the same on every machine. Tests should pin two things: a null description returns false without throwing, and the same timestamp parses identically under two different current cultures.